The AmazonMQ configuration reference class exposes ConfigurationArn and ConfigurationId as overridable members. These are plain read-only views over jsii instance properties and are not meant as extension points. Subclasses should no longer be able to override them, so every consumer gets the runtime-backed values.

Right now ConfigurationArn and ConfigurationId in this nested class are declared virtual. Each getter just returns GetInstanceProperty<string>() with the null-forgiving operator, annotated with JsiiProperty for a required string. Because they are virtual, a subclass could override them and return values that disagree with what the jsii runtime holds for the Configuration resource. That weakens the guarantee the comment about required properties relies on. I don't see anything in these members that calls for polymorphism.

The fix is to drop the virtual modifier from both properties and leave the attributes, getters and comments as they are. Sealing the whole class is the other option, but that is broader and could break unrelated subclassing. Before changing anything, I still need to check the project for subclasses that override either property, because those would stop compiling. A test, probably reflection-based, should pin both properties as non-virtual and confirm that the getters still return the runtime values.